The tube component leaks Unity objects. Every rebuild of the tube allocates a fresh render mesh, and when a collider is attached it also allocates a fresh collider mesh. Enabling the component without a custom material creates a new Standard material each time. None of the old objects are ever released. When the tube regenerates often or is toggled on and off, memory keeps growing. Rebuilding and re-enabling should reuse what already exists and allocate no new objects.

Right now CreateTubeMesh builds a new Mesh named "TubeMesh" on each call, and meshFilter.sharedMesh is pointed at it. The collider branch does the same thing: it makes a new Mesh, copies the vertices and triangles into it, and assigns it to meshCollider.sharedMesh. The enable path runs when no custom material is set, and it calls new Material(Shader.Find("Standard")) each time. Unity does not garbage-collect these native objects when their references are dropped. So every rebuild or enable leaves an orphan behind until the scene unloads or something unloads unused assets.

I could destroy the previous mesh before replacing it. Holding one instance per role is simpler, though. I'm adding fields for the tube mesh, the collider mesh and the default material. Each one is created lazily on first use and reused after that. For the meshes I call Clear() before refilling. This matters because assigning a shorter vertex array while the old triangles still index past its end would cause errors. The collider copy keeps holding only positions and triangles. I still assign it to meshCollider.sharedMesh after refilling, since the collider probably needs that reassignment to notice the new geometry. The cached material still gets defaultColor applied each enable, so a color change still shows up. The lazy null checks also cover the case where Unity has destroyed an object, because a destroyed object compares equal to null.

The sibling path-mesh generator has the same per-rebuild allocation, so it gets the same treatment. Destroying these cached objects in OnDestroy is probably worth a separate look. A test should rebuild several times and toggle the component, then check that the mesh, collider mesh and material instances keep the same identity.